The receive-note settings menu builds its items for search settings, stock and branch using page numbers from enm_IXVOTRO_PageNumbers that no longer match that enum. The other receive-note view models are already being moved to the current names of shared enums and method signatures. This file must compile against the current navigation enum, and the three items must keep opening their settings pages.

Three menu items in this view model set ValueInt by casting a member of IXVOTRO.AppEngine.AppNavigation.enm_IXVOTRO_PageNumbers: StockSearchSettings for the lbl_SearchSettings item, StockFilterSettings for the lbl_Stock item, and BranchFilterSettings for the lbl_Common_Branch item. The navigation enum now names these pages SearchSettings, StockSettings and BranchSettings. The sibling receive-note view models are going through the same realignment: FindItem now takes an out parameter, StockCards_Find now takes the FindMethod, the unit movement type is now Incoming, and the VAT-mode and rounding enums have new member names. So the cause is a rename in shared code, not a change of logic here. I keep the captions, glyphs, font family, ValueText and SwitchCheckedBool unchanged and only point each cast at the matching new member.

I do not keep the old names as aliases in the enum. That would leave two names for one page and hide the drift. Because ValueInt stores a cast int, the build cannot tell me if a renamed member also got a new numeric value. Whatever code later reads ValueInt and navigates probably compares it with the same enum, so it should still match, but that code needs a look. A test should build this menu and check that each of the three items carries the int of the intended page, and that selecting each one opens that page.